The test case files carry casts that do nothing, such as casting the test result object to the type it already is, or writing the literal 3 as (byte)3 in the VerifySpecificRequest_V2_0 call. They add noise, hide the arguments that really differ between sibling cases, and trigger redundant-cast warnings. The code should read cleanly with behaviour unchanged.

This negotiation-phase case passes (QITestResult)testCase.TestResultObject to ValidateSubTest and (byte)3 to VerifySpecificRequest_V2_0. Sibling files already call ValidateSubTest on testCase.TestResultObject with no cast, so the cast is probably an identity or widening one. The literal 3 is a constant that fits in a byte, so C# converts it implicitly. Neither cast changes the value that is passed. All they do is clutter the line whose only meaningful difference from FSK_004 is the third number, 2 here against 3 there.

I am dropping only the casts and leaving the argument values alone. The one risk is overload resolution. If VerifySpecificRequest_V2_0 or ValidateSubTest has an overload that takes an int or a base type, removing the cast could pick a different method. I still need to check the overload sets before changing this. The same cleanup applies to the matching FSK_004 file and to the other test files with (int)60, (TestResult) and enum self-casts, so I will do them together. A test should confirm that the build succeeds with the same overloads bound and that the sub-test results for this case are identical.